Clearing the bound axis, by setting it to null, currently crashes: the AxisMoveParam setter dereferences the null parameter while computing the relative move limit. Unbinding an axis should work without an exception and simply leave the previous relative range in place.

When the axis is set to null, the code sets AxisType to None and then assigns null to AxisMoveParam. The existing comment there admits this is a problem. The setter stores the value through SetAndNotify and then unconditionally computes RelateMovePosMax as the absolute difference between MaxPosition and MinPosition on axisMoveParam. With a null value, that is a null dereference. So every unbind throws.

I prefer to guard the computation inside the setter rather than skip the null assignment in the axis branch. Bindings still need to see AxisMoveParam become null and get the change notification. The guard also protects any other caller that might assign null. When the value is null, RelateMovePosMax keeps its old value. I'm not resetting it to zero, so the comment in the axis branch should now describe that retained range instead of the crash.

A test should bind an axis, then set it to null. It should assert that no exception is thrown, that AxisMoveParam is null, and that RelateMovePosMax is unchanged.